The form's window procedure keeps its own hard-coded copy of the graph notification message id (WM_APP + 1). If the graph ever posts a different id, the form silently stops handling graph events. The form should use the id the graph defines. A small cleanup of the CoInitialize argument is also welcome.

Right now WndProc declares a local WM_GRAPHNOTIFY set to 0x8001, with a comment saying it must equal the id the graph posts to this window. That is a duplicated magic number. The two values agree only by convention, and nothing enforces it. QuareNiaBaseGraph exposes WM_GRAPHNOTIFY (m_Graph is a QuareNiaGraph_WithEventsMsg, which probably derives from it), so I switch the case label to QuareNiaBaseGraph.WM_GRAPHNOTIFY and drop the local constant. This only compiles if that member is a const, because a case label needs a compile-time constant, so I still need to confirm that in the base graph class. Passing the message on to base.WndProc after HandleGraphEvent stays as it is, and I keep a short comment noting that.

While I'm in the file, I replace (IntPtr)0 with IntPtr.Zero in the CoInitialize call. It means the same thing and reads more clearly.

For a test, I'd check that a message posted with the graph's constant reaches HandleGraphEvent, and that the form still passes the message on afterwards.